When a deletion set mixes standalone protocol adapters with cluster-member adapters, only one of those kinds is handled. The adapters of the other kind are never checked or marked for deletion. Both kinds should be processed so that every eligible adapter gets removed.

The code groups the selected protocol adapters by cluster role. It then calls FirstOrDefault to take a single group whose key is either ClusterMember or NotClustered. If the selection holds both roles, only whichever group comes first is iterated. Adapters in the other group are skipped: standalone ones are not added to the deletion set, and cluster members do not contribute their master's id. The comment above this step already says both roles belong here, so the single-group pick is the bug.

I'll filter the groups with Where on both keys and flatten them with SelectMany into one sequence of adapters. That way the existing foreach body stays untouched. SelectMany returns an empty sequence rather than null, so the null check becomes always true. That is harmless, because iterating an empty sequence does nothing. A test should select a mix of standalone and cluster-member adapters and assert that all of them, plus the relevant master ids, are marked for deletion.